AIDefender keeps a record of the player throwing to it (m_ReceivePlayer). It is set and cleared in several places but never read. The field should go, to cut dead state and stop readers assuming it drives receive logic, with defender behaviour unchanged.

Right now AIDefender stores throwPlayer in m_ReceivePlayer inside SetReceivePlayer, and nulls it in the reset routine and again where receiving ends, next to m_bReceiving = false and m_AIPlayer.SetReceivePlayer(false, null). As far as I can tell nothing in the class ever reads it. The behaviour that matters in SetReceivePlayer is the idle-mode LookAt(throwPlayer, false), guarded by m_Mode == ciModeIdle and a non-null throwPlayer, and that stays. A field that is only written adds noise and implies a role it doesn't have. So I'm deleting it outright rather than putting it to use, since no current logic needs it.

I need a project-wide check that no other code touches m_ReceivePlayer, for example through reflection or a derived class. It's private, so probably nothing does. The public SetReceivePlayer signature stays as it is, so callers need no edits. A test should confirm that an idle defender still turns to face the thrower, and that receive and reset still clear m_bReceiving as they did.